A typed list picker such as ListPicker<string> breaks when its items include a placeholder entry with no Value, like a blank first row. Selecting by SelectedValue, whether set before or after ItemsSource arrives, should skip such entries and still pick the matching item.

When ItemsSource arrives, the picker looks for the entry whose Value matches SelectedValue. When SelectedValue changes, it does the same lookup against the current ItemsSource. Both lookups call c.Value.Equals(...) on each ListItem<T>. For a reference type like string, a placeholder item whose Value was never set holds null, so that call throws before the search reaches the real entries. The null guard on val in the value-changed path only covers the incoming value, not each item's Value.

I'll switch both comparisons to the static object.Equals(a, b). It returns true when both sides are null and false when only one is, and otherwise defers to the instance Equals, so matching for non-null values stays as it is. I could filter out null-valued items instead, but that adds a separate rule at each call site, and a null SelectedValue could then never match a blank entry. The IndexOf call after each lookup still compares ListItem instances by reference, so it needs no change. The test should use a typed picker with a blank first item, set SelectedValue before ItemsSource, and check that index 2 gets selected. It should then change SelectedValue and check that index 1 gets selected.